The treasure ("otakara") screen builds its PlayerPrefs keys from hand-typed string literals for completion flags, material counts and food counts. Other parts of the game, such as the cooking controller that increments food counts, spell the same keys by hand too. A typo or a renamed prefix in any one place would silently split the data, so treasures could read zero counts or lose their completed state. The wanted outcome is that every place reading or writing these counts and flags uses one shared definition of each key prefix.

Right now Otakara reads "complete_otakara" plus the treasure Id when it sets up the reward label and when the player claims a treasure, and it writes that key once the gems are granted. For each required item it reads "count_material" plus the material Id or "count_food" plus the food Id and subtracts the result from the required quantity. A result of zero or below counts as met. ProcController increments "count_food" plus FoodId with its own literal. Nothing ties these spellings together, so the one real risk is that they drift apart.

I'll route every key through Global.Key: COMPLETE_OTAKARA, MATERIAL and FOOD, each with the Id appended as it is today. I'm keeping the string-concatenation form rather than adding a helper that takes an Id, because every call site already builds the key as prefix plus Id. Changing only the prefix source keeps each edit to a single token. The constant values have to match the old literals exactly, or existing players' saved progress becomes unreachable. I need to check Global.Key for that before anything else. ProcController's food counter switches in the same pass. Wherever material counts get incremented, and anything else touching these keys, still needs a search for leftover literals.

Behavior should stay the same. A test should store a value under the old literal key and confirm that Otakara reads it as the same count or the same completed flag. It should also confirm that claiming a treasure sets the flag under that same key, so the gem reward can't be granted twice.